The upload services name the cloud record they read before an update with misspelled or misleading locals such as fromClould, userRemote, booking and exist. That makes the read-then-merge code hard to follow. Each should get a clear, consistent name for the entity read from the cloud.

In this upload method the update path first issues a GET and stores the result in a local called fromClould. That is a typo, and it does not say what the record is. The result goes straight into _tabDatiUlterioriDatiPortingService.FromDbToDtoUpdate together with dueKeyWrapper, and the merged DTO is then checked for an unlinkable record (DatoUlterioreId == 0) before anything is sent. I will rename the local to datoUlterioreCloud, following the pattern of entity name plus "Cloud" that I am applying across the sibling services, such as comuneCloud, opzioneCloud, magazzinoCloud and fatturaCloud.

This is a pure rename. The request, the merge call and the check all keep their current behaviour, so the only risk is missing a reference, and the compiler would catch that. The other upload services need the same treatment. Any rename done with find-and-replace must be checked so it does not touch comments: replacing "exist" in the invoice service would also rewrite the phrase "must exist in the cloud" in its summary. Existing tests should pass unchanged, and no new test is needed.